The WinForms map layer no longer compiles against the current core library. The core has renamed several public types and enum members. The code still refers to `GrapherState` and to old empty-fill values such as `FillStyle.Null`. The WinForms code needs to use the current names so it builds again, and cursor frames, rubber bands and selection polygons should still draw as outlines only, with no fill.

In this file, the cursor frame is a `RectangleShape` whose brush is set to `FillStyle.Null`, so only its outline is painted. The polygon selection routine reads `map.Grapher.CurrentParams` into variables typed `GrapherState`. From the other call sites it looks as if the core now calls the type of `CurrentParams` `TransformParams`. It also looks as if the many empty-fill spellings (`Null`, `Hollow`, `FSNULL`, `Transparent`, `Empty`) have been merged into a single `FillStyle.None`. Renaming these references is enough. I could switch the declarations to `var`, but keeping the explicit type keeps the code readable. Using `None` everywhere keeps the meaning of "no fill".

The same renaming has to happen across the WinForms project. That covers `ScaleUnits` members, `ScaleAxis.Both`, and `LineStyle.UseDashStyle` for dashed pens. It also covers qualifying `ModifierKeys` as `System.Windows.Forms.Control.ModifierKeys` where the code is not inside a control. The main thing to check is that `None` still draws nothing inside shapes. A test should build the project and confirm that the cursor frame and the selection rubber bands draw unfilled.